The unit-conversion helper for concrete unit weight (Wc) is named as if it converted kilograms per cubic centimetre. The value it uses, 0.06242691048, is the factor from kg/m³ to lb/ft³, and the beam's weight is stored as WcKgM3. The wrong name misleads anyone reading or calling it. The UI comment that says Wc is shown in kg/cm³ is wrong in the same way. The torque constant's name is also inconsistent. Names and comments should state the real units, and the numbers must not change.

Today the Unidades class exposes ConversionDeKilogramosSobreCentimetroCubico. It returns KILOGRAMOS_SOBRE_CENTIMETRO_CUBICO_A_LIBRA_SOBRE_PIE_CUBICO when UnidadesInglesasEnUso is set, and 1 otherwise. The number 0.06242691048 is the kg/m³ to lb/ft³ factor. The WPF window multiplies viga.WcKgM3 by it, so the data really is per cubic metre and only the names are wrong. The kg·m to lb·ft constant, KILOGRAMO_METRO__A_LIBRA_PIE, has a doubled underscore and singular nouns, which don't match the plural style of the other constants.

I'll rename the property to ConversionDeKilogramosSobreMetroCubico. The backing constant becomes KILOGRAMOS_SOBRE_METRO_CUBICO_A_LIBRAS_SOBRE_PIE_CUBICO, and the torque constant becomes KILOGRAMOS_METRO_A_LIBRAS_PIE. The constants are private, so only this class needs updating for them. The property is public, so every caller has to move to the new name. That includes the three uses in the WPF window: the initial fill of TextBoxWc, the divide when the user edits it, and the redisplay after validation. I'll also fix that comment to say kg/m³. Any other callers elsewhere in the project still need a search.

I could keep the old property as an obsolete alias. That is extra surface in a small app with no outside consumers, so a clean rename is simpler. The compiler will catch any caller I miss. The values and the metric branch returning 1 stay exactly as they are, so there is no behavioural change. A test should pin down that the property returns 0.06242691048 in English units and 1 in metric, so a Wc round trip (display, then divide back) is unchanged.